When the mail indexer runs during migration, anything it writes to its error stream never reaches the UI log; only standard output is captured. Its error messages should appear with the normal output so users can see why indexing fails.

Today the indexer process is set up with CreateNoWindow and a single OutputDataReceived subscription to OutputHandler. After Start() it calls BeginOutputReadLine, then WaitForExit, Close, and sets step5's progress bar to 100. Standard error is never read, so failures reported there vanish. That stream could probably also fill its buffer and stall the indexer, which is the same risk the existing comment gives for output. I'll subscribe ErrorDataReceived to the same OutputHandler and call BeginErrorReadLine right after BeginOutputReadLine, before WaitForExit. Using the existing handler keeps errors in the same log instead of adding a second display path.

BeginErrorReadLine throws unless StartInfo.RedirectStandardError is true, so I still need to check that the setup near CreateNoWindow sets it. The two streams raise events on separate threads, so OutputHandler may run concurrently and should be checked for thread safety in how it touches the UI. A test should run a process that writes to stderr and confirm those lines reach the log and the wait still completes.